The test setup that resets the program's statics and loads the boot's item and attack databases is duplicated between the battle fight helper and the overworld-to-fight helper, and the copies have drifted. The overworld one does not wait for the Apple list to fill, so its fights can start before pickups have their data. Both should reach a fight from the same fully loaded state.

Battle.Fight calls Harness.FreshStart and then, if MenuDatabase.L7 is null or holds fewer than 5 entries, boots 03_ConsoleCheck and waits up to 300 for L7 to exceed 4 entries and MenuDatabase.Apple to exceed 2. ToFight in the other test file has the same block, but its wait checks only L7. So a fight reached through the overworld can begin while Apple is still short. Any test that touches pickups there would then depend on timing.

I'll move the reset and database load into one internal static method on Battle, FreshWithDatabases, keeping the stricter wait that includes Apple. Fight will call it before building its harness and setting the node. ToFight will call it before running its before action, so that action still edits the fresh statics rather than being wiped by them. Making this a method on Battle fits, since ToFight already uses Battle-side helpers and the boot setup is about fights. The guard still skips the boot when L7 is already loaded. That skip is probably why Apple needs waiting on only the first time. Overworld fight tests should still pass, and a pickup check there is what should now hold reliably.